The per-offset history in this node grows with every write and never drops old rows, so memory climbs without bound on long-running sessions. It should keep only a rolling window limited by the recording timespan in minutes, the same way the group node does.

Right now each write appends a HistoryDataRow to _historicalValues[offset], creating the list first if the offset is new. Nothing ever removes entries. The comment even admits this node differs from the group node, which trims its rows. So for any offset that receives steady updates, the list keeps growing until the process is restarted. Anything reading it, such as history reads, probably has to walk an ever-larger list.

I want to match the group node's behaviour. Before appending, I drop every row whose SourceTimestamp is older than DateTime.UtcNow minus _recordingTimespan minutes. Doing this inline on each write keeps the code simple and needs no timer. The cutoff uses the UTC wall clock, while rows are stamped with the value's SourceTimestamp. So a value stamped in the past, or non-UTC timestamps, could be dropped on the next write. I should check how _recordingTimespan is set and that timestamps are UTC. A test should write values with old and fresh SourceTimestamps and assert that only rows inside the window remain.